In the multi-object registration form, an inactive operator should appear grey when the running product is AWW, IWW or MWW, and in normal text colour otherwise. The check may not be reading the product the application is actually running, so the colour can come out wrong.

When the operator is loaded, CodOperador.ForeColor becomes Color.Gray if .Inactivo is true and Produto is "AWW", "IWW" or "MWW". Otherwise it becomes SystemColors.ControlText. The trouble is the unqualified Produto. It probably resolves to a member that is not set to the running product in this context, so the grey may be missed or applied wrongly. The running product lives on Principal, and the related forms (RegFMP, RegArtigos, RegArtigoAplicado) are being switched to read Principal.Produto. So the straightforward fix is to qualify this check the same way, rather than copying the product into a local field on load and risking it going stale.

The condition itself keeps its current meaning. AWWE is deliberately absent from this list, unlike the AWW/AWWE message checks elsewhere. Other unqualified Produto uses in this partial class, such as the LBObjSel label, still need a look. A test should set Principal.Produto to each of AWW, IWW, MWW, AWWE and one other value, with active and inactive operators. It should assert Gray only for an inactive operator under the first three.